Lists in single-list dataset views, such as the profile view, are not fully usable. They do not show the dataset's items. Selecting, double-clicking, dragging and dropping files onto them do nothing. Every subclass's list should show its items and answer these interactions. Dropping files should be possible only where the manager can copy to the device.

The shared controller already holds the drag and list handlers: HandleDragOver, ListView_SelectionChanged, ListView_DragEnter, ListView_Drop and the others. What is missing is a place where the subclass's list control gets found and wired to them. So the handlers never run, and the list never gets CollectionView as its items source. I will add a one-time Loaded handler. It finds the first ListView in the visual tree with GetFirstChildOfType, stores it in ListView, sets ItemsSource to CollectionView, and attaches the selection, double-click, mouse and drag events. It unsubscribes itself first, so a second Loaded (for example after the view is re-parented) does not attach the handlers twice. I do it on Loaded rather than in the constructor because the subclass's XAML tree is only ready then.

If no ListView is found, the handler returns quietly. AllowDrop depends on ManagerCopyToDeviceAction being non-null. That is read once at load, so a manager set later will not turn drops on. The preview-down event is wrapped in a lambda, probably because OnPreviewMouseLeftButtonDown's signature differs, and that still needs a look. The constructor must subscribe to Loaded. A test should check that ItemsSource is set, that AllowDrop follows the action, and that the handlers fire once after repeated loads.